When moving an import to the viewer, the point-cloud export type is decided for the wrong kind of import app, so OBJ import apps never get it. The export statistics should also record just the import app's identity and type.

Right now exportType starts at -1 and is only reconsidered when appCad.config.type equals DorviLin.AppType.cadIFC. Inside that branch the code looks at the extension of MoveImportToViewerArgs.import_local.cad_file_path and compares it against "obj". That extension check only makes sense for an OBJ importer, so the condition is keyed to the wrong AppType. I'm switching it to DorviLin.AppType.ImportOBJ. The branch body and the -1 default stay as they are. Other app types, IFC included, then keep -1.

The ExportStatisticsReporter currently receives the whole ImportApp. It only needs to know which app produced the export and what kind it is, so I'll pass ImportApp.config.custom_id and ImportApp.config.type. That keeps the reporter from depending on the app object. I still need to confirm that the reporter has a constructor taking (id, type, exportParams, exportType). Since nothing else is being edited, it probably already exists.

A test should check two things. An ImportOBJ app reaches the extension branch and a cadIFC app does not. The reporter should receive the same custom_id and type as the import app's config.